When a drop step hits a file name that already exists and its IfExists rule is one the server does not recognise (for example "keep"), the server currently leaves the suffix empty and retries the same name. That cannot succeed. Such a drop should fail clearly with an "Unable to drop file at" message, so the misconfiguration is visible instead of silently looping or overwriting.

In the clash handling of the drop code, the switch over the IfExists rule builds a suffix for known rules such as insert_guid. The default branch only breaks, so any other rule leaves strSuffix empty, and the next attempt reuses exactly the name that just clashed. Nothing can come of that retry, so the honest outcome is an error. I am making the default branch throw an Exception reading "Unable to drop file at " plus fs.FullPath, and passing the original exception as the inner one so the underlying IO cause is kept. I prefer this to quietly falling back to a known rule like a counter or a GUID, because that would guess at intent and hide a typo in the configuration. I also update the comment above the default branch so it describes the new behaviour.

For the test, I extend the existing clash test. The main run stays as it is, and I add a second job to the config that writes a file named a.xml, which already exists in the out folder, with IfExists set to "keep". I load that job with DispatchLoader.LoadJob, run it in its own Tester with a short Timeout, and assert that its Messages contain "Unable to drop file at". Because the failing job runs separately, the first runner's Messages still have to be empty. The assertions on the file names should stay the same, which confirms the failed drop wrote nothing extra.